The teacher export code is hard to read because of placeholder local names. In the organisation-building part of the export, the sub-organisation lookup result and the list built from it are called `dt2One` and `dt2`. These names say nothing about what they hold, and `dt2` is not even a DataTable. The same kind of naming shows up across the other teacher export classes. Please give these locals descriptive names so the code can be maintained without guessing. The output must not change: same rows, same order, same values.

Right now the method asks `Company.GetActiveSubCompanys(CompanyId)` for the active sub-organisations and stores the result in `dt2One`. It then projects that into an anonymous Id/Name list called `dt2`. If `dt2` is empty, `dtCompany` holds only the chosen organisation. Otherwise the loop adds the chosen organisation once, when `j == 0`, and then adds every sub-organisation after it. The `dt2` prefix suggests a DataTable, and the list is really a projection, so anyone reading it has to trace back to find out what it holds.

I'll rename `dt2One` to `subCompanies` and `dt2` to `subCompanyList`. `subCompanyList` matches the name already used for the same concept in a sibling export class, so the files will read consistently. I'll update every reference: the `Count == 0` check, the loop bound, and the `Id` and `Name` reads inside the loop. I'm deliberately not restructuring the odd `j == 0` insertion, for example by adding the chosen organisation before the loop. That would be a behavioural refactor, and it could change what the empty-list case produces if someone slips up. Keeping this purely a rename keeps it easy to review. The neighbouring export classes get the same treatment: `p1` becomes `planDetail`, `time1`/`time2` become `beginTime`/`endTime`, and `model1` becomes `currentCompany`.

There are no new edge cases because no logic changes, though the compiler has to confirm that no stale reference is left. A test should check that with no sub-organisations the list contains only `CompanyId`. With sub-organisations present, it should check that `CompanyId` comes first, exactly once, followed by each sub-organisation in the order returned.